The site performance graph code is hard to read and its comments mislead. The temperature rows are passed around under a name that says they are sorted, but nothing sorts them. A catch block copies an exception message into a variable that nothing reads, which only adds a compiler warning. The widget graph method tracks data availability in a vague `flag`, and the comment beside it says the value stays true when a conversion fails, which is false. I want clear names, no dead code and accurate comments, with no change in behaviour.

The main graph loader splits the result set in two. Rows with `UnitTypeID` other than 201, or null, go to the column chart. Rows with `UnitTypeID == 201` go to `BuildLineChartSeries` as temperature data. That list is built with a plain `Where(...).ToList()` and is never ordered, yet it is called `SortedTemperatureDataList`, both as a local and as the parameter of `BuildLineChartSeries`. The name claims an ordering the code never provides, and a reader could rely on it. It is also PascalCase for a local and a parameter, which breaks the usual C# convention. I'll call it `temperatureDataList` in both places and change the XML `<param>` tag to match, so the documentation still lines up with the signature.

In the helper that catches `Exception e` and returns null, the body assigns `e.Message` to a local that nothing reads. It does nothing except raise an unused-variable warning. I'll change it to `catch (Exception)` and drop the assignment. The method still returns null on any exception, so callers see the same result. I'm not adding logging. That would be a change in behaviour and belongs in a separate decision.

The widget graph method is the part that matters most. It sets `flag = false`, sets it to true only when `dataResult` is non-null and has at least one row, sets it to false in the else branch, and sets it to false again in the bare `catch`. The comment above the declaration says the flag "stays true if a later conversion in the loop throws". That is wrong. The loop runs inside the `try`, so a throw lands in the `catch` and the value drops back to false. I'll rewrite the comment to say that, and rename `flag` to `isDataAvailable` so it matches the `IsDataAvailable` property it feeds.

I'm leaving the logic alone. A failure partway through the loop can still leave `CurrentconsumptionSeries` or `RefconsumptionSeries` partly filled while `IsDataAvailable` is false. The existing comment near the return already warns about this, and it stays accurate. The unit name is set before the loop, so after a failure it may hold a value while availability is false. Callers probably check `IsDataAvailable` before using it, but that is worth a look rather than an assumption.

Every rename is a private parameter or a local variable. The returned model's property names do not change, so no other file should need editing. Renaming the parameter only breaks callers that use named arguments, and the one call site passes it positionally. I'll leave `CurrentconsumptionSeries`, `RefconsumptionSeries` and `unitname` as they are, to keep this change small.

Since nothing should behave differently, tests should pin down the existing behaviour. With an empty temperature subset and non-empty column rows, the line series data stays null. When the graphs call returns null or an empty list, `IsDataAvailable` is false and `UnitName` is empty. When converting a row throws, `IsDataAvailable` is false and the series lists are non-null. The exception-swallowing helper still returns null.